Activities that emit information, warning and error tracking records still identify them through `DiagnosticsMessage` constants from the `Obnevio.Workflow.Connection` namespace. That ties the activity code to the connection layer. Tracking IDs should come from one activity-side definition, with the stray cross-layer references dropped.

The three diagnostic helpers guard on `!DesignMode`. They then call `TrackData` with a key and the raw string, not a format string, so literal braces in the text are left alone. The keys are `DiagnosticsMessage.InformationMessage`, `WarningMessage` and `ErrorMessage`. Those are the only reason this file imports `Obnevio.Workflow.Connection`. Other activities track data with these same `DiagnosticsMessage` keys or with their own ad-hoc keys. One shared helper invokes `TrackData` by reflection with the warning key, and another activity uses `WorkflowMessageData.RichText | WorkflowMessageData.Text` for entries.

I'll switch to the `TrackSpecialItem` tracking IDs (`InformationTrackingId`, `WarningTrackingId`, `ErrorTrackingId`) and drop the Connection using. Building a second local constant set would only duplicate the keys. The same swap has to be made at the reflection call site and the `context.TrackData` call, and probably at the entry-tracking activity too, with now-unused usings cleaned up.

Anything that reads tracking records by the old keys needs checking, because it could silently stop matching. A test should confirm that each helper emits its record under the new ID with the exact text, braces included, and that nothing is tracked in design mode.